On phones whose language uses a comma as the decimal separator, the startup version check reads the version numbers wrongly. It can show the update-needed screen to players who are up to date, or fail outright. Separately, during the tutorial, opening the items tab a second time raises an error. Both paths should behave correctly for every player.

The version check hands GameData.CURRENT_VERSION and LiveVersion to float.Parse with no culture, so it follows the phone's current culture. Both strings are written with a '.', and under something like de-DE that dot is not the decimal separator. The parse then yields a different number or throws, and the update screen can appear when it shouldn't. I'll pass CultureInfo.InvariantCulture to both parses. That fixes the format to how the strings are actually written, instead of trying to rewrite or normalise them. A test should switch CurrentCulture to de-DE, boot with a client version newer than live, and check two things: the update-needed menu stays hidden and nothing logs an exception. It must restore the culture afterwards.

When the items tab is opened during the tutorial, the handler destroys the home-screen tutorial and its hand target. A later tap still sees IsShowingTutorial set but finds tutorial already destroyed, so reaching tutorial.hand fails. I'll also require tutorial != null before the destroy calls. Unity's null check treats a destroyed object as null, so every tap after the first simply skips that block.